The screens' tests build 020's main window by creating MainForm directly and showing it. That skips the real start: nobody logs in, the start's welcome window never opens, the user's favourites are not loaded, and the class mapping the start performs never happens. The tests therefore exercise a window that users never see. The shared main window should come from the application's own login, run as the seeded user, and tests should also be able to log off and back in. Any error boxes shown during that start should be reported so a test can assert that there were none.

Today the MainWindow property in TestHelpers keeps a private MainForm. If that form is missing or disposed, it makes a new one with `New`, switching the connect language to English when it is `_NA` and restoring it afterwards. It then shows the form and attaches an Application.ThreadException handler, so that Mono's MDI error on ChildClose goes to the error handler. None of IxlezaAppFramework runs. The main window the tests drive never passes through login, never receives the welcome child, and never has its favourites menu filled from the database. That gap is the problem. Anything the start sets up is invisible to the tests and cannot be checked.

I want the real path: IxlezaAppFramework's LogIn, with the login dialog answered by a driver using the seeded user "admin"/"admin". StartTests already has a DialogDriver that answers the dialog on a timer. Its Run wraps only Login.LogInIxleza, so I'll split out an Answer(Action) that runs any start while the timer ticks. I'll also have it note the captions of error boxes in a Boxes list. LogIn is not public, so I reach it by reflection on the instance. The framework's MainForm field is private too, so I read it the same way rather than keeping my own copy.

Before invoking LogIn I set AppFramework.ActiveFramework to the new framework, since the start probably expects to find itself there. I keep the language handling and restore the old language in a Finally. For the duration, Core.Shared.ErrorHandler.IsUiEnabled is True, so errors appear as boxes the driver can record. It goes back to False in the same Finally. The recorded captions go into a public StartErrors list, cleared on each call, so a test can assert it is empty.

I'll expose LogIn itself because a test needs to log off and log in again. When a window already stands, I call the framework's ExitApplication(True), as the window's LogOut tool does, under the same driver, instead of building a second framework. A small Stands check covers three cases: no framework, no window field value, or a disposed window. Only when nothing stands do I build a fresh framework. That is also the only place I attach the ThreadException handler, so logging off and in again adds no further handler. Stands has to short-circuit before it reads Window, because reading the field would fail while Start is still Nothing. MainWindow then becomes "log in if nothing stands, return the framework's window".

Other tests are affected. The real start opens frmWelcome inside the main window, and the CloseAll/CloseOther tools leave it open. MainFormTests must therefore compare only the children other than the welcome form, both in its assertions and in Dispose, and it can assert that exactly one welcome window remains. The start now records a session for the seeded user, so StartTests' online-user count test should log that session out before counting. Otherwise its before/after arithmetic is off by one.

A new test should pin the whole start down. It takes the current window, clears the MainForm and Logistics holders, and logs in again. It then checks that StartErrors is empty, that the old window is disposed, that the current user is the seeded one, and that the new window is visible. The seeded favourite "Systém : Číselníky" should be on the pmOblibene menu. After MapClasses, MainForm.GetNew should be the new window and Logistics.GetNew a PCL.